The feature shapes code in this class no longer lines up with the shared geometry helpers: the angle constants and the vector helper it calls appear to have been renamed or moved in the library reorganization, so this part probably does not build as it stands. It should build again with the profiles it produces left exactly as they are (flats, rectangles, obrounds, polygons). Separately, the UI can show readable text for polygon start point types but has nothing to show for a shape's direction. Clockwise and counterclockwise should get localized descriptions the same way.

Today the shape builders do their angle math with bare names: HalfPI for a quarter turn, TwoPI for a full turn and Pi for a half turn. They also call GetComVector without a qualifier when they build the polygon's translation vector. The single flat, double flat, rounded rectangle, obround and polygon all rely on these. Everywhere else in the file, geometry helpers are called through ComGeometryUtilities (GetComArc, GetComPoint, GetExtremityPoints). So the bare GetComVector call is the odd one out. It probably resolved through an import or module that the reorganization no longer provides, and the constants probably went the same way. I still need to check where PiHalves and TwicePi end up defined, so that they resolve here without a new import.

The fix is a rename with no change in meaning. Every HalfPI becomes PiHalves, every TwoPI becomes TwicePi, and every bare Pi becomes Math.PI. GetComVector gets the ComGeometryUtilities qualifier like its siblings. I am deliberately not adding local aliases with the old names. That would leave two spellings for the same constant in the code base, and anyone reading the file later would have to wonder whether they differ. For the half turn, Math.PI is the framework's own value. A separate Pi constant adds nothing, and a short name like Pi can clash with other members.

The risk is entirely numerical. PiHalves and TwicePi must be exactly π/2 and 2π, or every profile shifts. The single flat puts the arc at flatAngle − Direction·π/2 ± θ, with 2π added to the end angle so the arc runs from the smaller to the larger angle. The double flat sweeps π − 2θ per arc. The rounded rectangle's fillets are the quadrants −π/2..0, 0..π/2, π/2..π and −π..−π/2. The obround's ends are −π/2..π/2 and π/2..3π/2. The rectangle and obround both add a half turn for CW, and the obround adds a quarter turn when it stands upright. The polygon's signed turn is Direction·2π/n. Direction is cast with CInt, so the ±1 sign handling must stay exactly where it is.

For the descriptions, I follow the lazily built shared dictionary already used for StartPointTypeDescriptions. I key it by ShapeFeatureDirection and fill CW and CCW from two new resource strings, for clockwise and counterclockwise. Those entries have to be added to the resources with translations, or My.Resources will not have them. The lazy check is not guarded against two threads building it at once. That is harmless here, because both would produce the same contents, and it matches the existing pattern.

Other callers of the old constant names or of the unqualified GetComVector elsewhere in the project probably need the same treatment. A project-wide search for HalfPI, TwoPI and a standalone Pi is worth doing before I call this done.

Tests should pin the geometry to the worked examples in the comments. A double flat of radius 0.5 and offset 0.25 gives θ = 60°, each arc sweeps 60° and the flats sit 0.5 apart. A square of side 2 at start angle 0, CCW, with the center start point is translated by (−1, −1), so its first side runs from (−1, −1) to (1, −1). A hexagon turns 60° CCW or −60° CW. The obround arcs should span the quarter-turn bounds listed above, and CW rectangles and obrounds should come out rotated by a half turn. The descriptions should be checked for one non-empty entry per direction value.